The phone message view is harder to read than it needs to be. Its rebuild code stores the sprite name, the panel height and the formatted number in one-use temporaries before using them. It also names the contact-versus-number switch `independ`, which says nothing about what the flag means. I want this view tidied, along with the similar spots in the other UI and scene classes, so the intent reads directly. Behaviour must not change at all: same sprites, same mode selection, same panel sizes, same number truncation. This is a readability pass only.

The rebuild method picks the message-type sprite, "5_tp" for type 1 and "6_mg" otherwise. It decides number mode from whether the first phone entry's name is empty. It sets the multi-contact panel height to 290 for type 1 and 260 otherwise. `GetNumberStr` strips dashes and then cuts anything longer than 11 characters to 11 plus "...". Three of these steps put their result in a local that is read once and then dropped: `messageTypeName`, `total`, and the reassigned `number`. The mode flag is called `independ`, which is unclear. The existing comment already says an empty name selects number mode, so `isNumberMode` is the accurate name. I'll rename the flag everywhere it is used: the two `SetActive` calls and the branch.

I'll inline the single-use values into the expressions that consume them. I won't add named constants for 290/260 or the sprite names. The comments next to them already explain the values, and extra names would only add surface. In `GetNumberStr` I'll return the ternary directly. The `Debug.Log` of the stripped number stays, because it runs before the return and logs the same value as now. The truncation bounds stay exactly as written: `Length > 11` with `Substring(0, 11)`, and for content `Length > 9` with `Substring(0, 8)`. `ButtonComfirm` is misspelled, but renaming it probably touches serialized references, so I'll leave it.

The same pass covers the sibling classes. `ToastView.Load` gets `Toast.gameObject` directly. The treasure tween gets its duration inline, and `toX` becomes `duration`. `GetFinalPos` returns its vector directly. The `Facade` cast and its using go once `AppFacade.Instance.GetManager` is called on the instance itself. `Color.white` replaces a hand-built white color, and the video error lambda's second parameter gets a meaningful name. The `Facade` cast is the one spot that depends on code outside these classes, and whether it can go still needs a check. A test should confirm both modes still toggle correctly, the panel heights match for both types, and a 12-digit number still truncates to 11 characters plus "...".